The achievements list line, like other UI and manager code, carries verbose summary comments, a wrapper property and silent null guards. A line handed wrong data just shows nothing, which hides the mistake. We want it lean, with short comments, and failing visibly.

Right now AchievementLine exposes an Achievement property that does "Data as Achievement". OnShow returns quietly when that yields null, and TakeReward passes the property on. The list probably always fills Data with an Achievement, so the property only adds indirection. The guard turns a wiring mistake into a blank row instead of an error. I am doing the same cleanup in Payment, FestivalManager and ClickerManager: the long summary blocks become one-line comments and the defensive checks go.

I plan to cast Data directly with (Achievement)Data in both OnShow and TakeReward. An explicit cast throws on the wrong type, where "as" only gives null. If the property is dropped, I still need to check whether anything else reads AchievementLine.Achievement. A test should show that a line given an Achievement sets the name, the "progress/Target" text and the button visibility. It should also show that taking the reward refreshes the line.